The service can list misfits for an assembly, but it cannot tell anyone what has been mounted on that assembly over time. Users need a mount history for an assembly. It should cover every mount made on it, showing the component's type, position, name and serial number, and when it was mounted. For a component that has since been taken off, it should also show the most recent demount: which machine, which operator, the date, and any comment. A component that is still mounted shows no demount details.

The service already queries entities and projects them into view-model rows, as the misfit listing does. Nothing returns the mount records for an assembly yet. I plan to query MountDatas filtered by AssemblyID and pull each mount's component data. The serial number is the ComponentElement whose ElementDescription.PropertyName is "SerialNumber". The demount comes from DemountDatas ordered by DemountDate descending, taking the first. A mount can have more than one demount row, and I only want the last one. When there is none, the demount fields stay null, which covers the still-mounted case.

I first project into an anonymous type inside the query so everything stays translatable for Entity Framework. Only after ToList() do I build MountHistoryItem, because the null-conditional operators on the demount can't go into the expression tree. A missing serial element is a problem in memory: FirstOrDefault(...).Value would fail there, but inside the query the SQL translation should give null, so the in-query projection is probably fine. I still need to check that.

Other services add an alias that points Database at BRIRAVIK.Data.Database, and I'll add the same here. I'd guess a bare `Database` is ambiguous with System.Data.Entity.Database. Tests should cover four things: a mount with no demount gives null demount fields, a mount with two demounts reports the latest, a component without a serial element gives a null serial, and mounts on other assemblies are excluded.